After a file is picked in the factory-file browse dialog, opening the dialog again should start in the folder that holds that file. Today it does not reliably return there, so users must navigate back to the same folder each time they browse.

In the browse handler, once ShowDialog returns OK, the code copies openFileDialog1.FileName into textBoxFilePath. It then sets openFileDialog1.InitialDirectory to that same full file name. Last, it writes the path to config.ini under the "配置" section with the "Factory" key. InitialDirectory expects a folder, so giving it a file path does not reliably open the dialog in that file's folder. The comment above that assignment wrongly says that a full file name is enough.

The fix is to hand InitialDirectory the result of Path.GetDirectoryName on the chosen file, and to correct the comment so it says the dialog reopens in the chosen file's folder. Only that assignment and its comment change. The text box and the ini write still store the full path, which fits the note that LoadConfig takes the folder from it at the next start. I should check that System.IO is already imported for Path. A test should pick a file, reopen the dialog, and confirm it starts in that file's folder.